The Level1 test layout is being rearranged: the checkpoint sits further behind the start, and the doors and hatch move elsewhere. The saving tests still assert the old coordinates, so they must follow the new layout and keep proving that checkpoint saves and level transitions restore the right position.

The scene builder now places the CheckPoint, a 4 m square, centred at z = -12 instead of -10. Its near edge is therefore at -10 rather than -8. The walk-to-checkpoint test checks that the saved playerLocation has z < -7, one metre short of the old near edge. To keep that same margin against the new edge, the bound becomes z < -9. Simply leaving -7 in place would still pass, but it would no longer prove that the save came from inside the moved square.

DoorToLevel2 moves from (12, 1, -4) to (14, 1, 0). The test that comes back from Level2 through DoorToLevel1 expects the player at (10, 1, -4), which is two metres in front of the old door. The arrival spot is probably tied to the door's spawn point, so I expect (12, 1, 0) now. I still need to check the spawn-point setup in the builder to confirm that. The pickup count of 20 and the resume flow should not depend on where things sit.